On the Explain Worksheet page, tapping a page thumbnail opens a preview whose only button is OK. There is no way to move that page into the PDF from the preview. Add that choice to the preview without stacking a second dialog, because two back-to-back dialogs look like the same one appearing twice. Also, pressing Enter in the text box should add the typed text as a new page instead of sending it to the tutor.

Today the thumbnail click handler reads the page number from the element's Tag. It then builds a ContentDialog titled with the one-based page number, showing `_vm.PageImage` and only a Close button labelled OK, and awaits `ShowAsync` while ignoring the result. I want to offer "Move to PDF" inside that same dialog by setting a primary button, rather than popping a confirmation afterwards. I check the result for `ContentDialogResult.Primary` and then call `_vm.LoadPageAsPdfAsync(pageNumber)`. I keep Close as the default button so Enter or Escape still dismisses without acting. The page should not clear any image state itself. The viewmodel presumably clears it on success and restores it on failure, but I still need to confirm that in `LoadPageAsPdfAsync`. A test, or a manual check, should confirm that OK leaves the page untouched and that the primary button triggers exactly one move.

The Enter key handler currently fires `SendCommand`. Shift+Enter falls through so a newline can still be typed. Plain Enter now goes to `AddAsPageCommand`, and its task is discarded because a key handler cannot await. The comment needs updating to match. The tray visibility in the viewmodel now also depends on building or pending pages, so the tray can show during an active session. That fits text being added as a page mid-session.